Rivals placed on the generated track drive alongside the player, but the race position ignores them. Non-assassin rivals should count as racers. The player should start behind a rival placed ahead, and move up a place once that rival is wrecked or released. Without this, the position shown does not match what the player sees on the road.

Today PlaceRival takes a car from the pool and sets up its ComputerControl with a seed and a difficulty; an assassin gets the assassin gun settings. Every rival registers its combat target with the battle system, and the pool's willReleaseHandler signs it off again. Nothing tells the track generator, which owns the position count, that the car is racing. So only the fixed opponents are counted. I'll register the ComputerControl of each non-assassin rival with trackGen when it is placed. Assassins stay out because they hunt the player rather than race.

Removal belongs in willReleaseHandler, next to the battle-system signoff, because the rival releases itself and this file keeps no reference to it. The handler becomes a block that does both. The test should open a race and wait a couple of frames. It then checks that position is NUMBER_OF_OPPONENTS + 1 and that raceCars holds exactly one rival. After that rival crashes from a bullet and is released, raceCars should be empty and position should drop back to NUMBER_OF_OPPONENTS. I still need to check that removal tolerates a car that was never registered.